When a comment's tags are edited and saved, the per-tag counts drift: old tags keep their count and the new tags' counts go wrong. Editing a comment's tags should take one off each old tag and add one to each new tag, so the counts stay correct.

RebuildTag looks up the "old" comment with GetCommentById(aComment.CommentId), splits its Tag on spaces and takes those counts off before BuildTag adds the new ones. If the caller loaded the comment through the same m_CosmeticDC and then changed Tag, the lookup probably returns that same tracked instance from the DataContext's identity cache, not the stored row. In that case the "old" tags are really the edited ones, so the old tags never lose their count. Calling GetCommentById again does not help, and a second DataContext would be a heavier fix. Comments.GetOriginalEntityState(aComment) returns the values as they were first loaded, which is exactly the old state.

GetOriginalEntityState returns null when aComment is not attached to this context, for example a comment built by the caller or loaded elsewhere. In that case I fall back to GetCommentById, which then does read the stored row. The order stays the same: old counts are taken off first, then BuildTag adds the new ones. A test should load a comment through the manager, change its Tag, update it, and check that the old tags drop by one and the new ones rise by one. A second test should do the same with a detached comment.